The coin-collection code in CoinManager carries needless temporaries. A Vector3 is stored in a local only to be passed once to the scale tween, and UpdateCoinCount sets up a `counter` variable fixed at 1 just to add it to two totals. This clutter makes the flight-and-count logic harder to read. It should be tidied so the intent is plain, with no change to how coins fly, fade, count or save.

When a coin is picked up, the present code spawns a UI coin. It plays the coin sound and tweens the coin toward coinCollector over 0.7 s. It scales the coin to (0.5, 0.5, 1) through a local `v` that is used nowhere else, and fades the coin out after a delay. On completion, UpdateCoinCount declares `counter = 1` and adds it to coinsCollected and numberOfCoins. It then updates the label, writes "CoinCount" to PlayerPrefs and destroys the UI object. Neither temporary adds meaning. `counter` suggests a variable step that never exists.

I'll inline the scale vector into the DOScale call and use plain increments on both totals. This keeps the existing ordering: the count still rises only in OnComplete, so a coin whose tween is killed early is still never counted, and the save still happens on every call. I'm not reworking that behaviour, only the clutter. One nearby file, PanelCompletedManager, gets the same kind of inlining of one-use locals, so this matches that cleanup. A test should check that one completed flight raises both counters by exactly one and stores the new total under "CoinCount". It should also check that the coin ends at half scale.